The main window opens its modal dialogs (About, the event editor for adding and editing, Export and the calendar preview) and never disposes them. Its owner-drawn event list also creates a new brush on every draw and never releases it. Dialogs and GDI objects are left for the finalizer to clean up. Under Mono that cleanup runs on the finalizer thread and fails, which is why the test harness currently disposes the dialogs itself. Every dialog and brush the main window creates should be released as soon as it is no longer needed.

Each click handler in this form builds its dialog with a plain local: FormAbout, FormEvent (twice), FormExport and FormCalendar. It calls ShowDialog and, in some handlers, reads the result back from form.Data, and then lets the reference go. A modal dialog closed by ShowDialog is hidden, not disposed, so its window handle and controls stay alive until a finalizer reaches them. The event list's DrawItem handler has the same problem on a smaller scale. It passes a fresh SolidBrush to DrawString on every item paint and never disposes it.

I'll make each dialog local a using declaration. That keeps it alive for the rest of the enclosing block, so reading form.Data after an OK result still works, and disposes it on exit from that block. A try/finally would do the same but adds noise. The project already uses using declarations elsewhere, so the language version allows them. The brush goes in a using block around the DrawString call. The preview handler needs a look. It registers the form through config.AddForm before showing it, and I should make sure config does not touch the form after the handler has disposed it. That is probably fine if it only hooks closing events.

The same clean-up applies to the date and day pickers in the event form, the pens and brushes in the calendar and grid painting, and the writer and reader in the file code. Once everything disposes its own dialogs, the test harness no longer needs its own loop that disposes handled forms. Removing that loop is the real check. The dialog-driven tests should then pass without any disposal in the harness, and nothing should throw from the finalizer thread.